The wall and door parameter models still carry two old product prefixes. The namespace is ZalteDex.ParamModel. The referenced libraries, interfaces and child entity classes use RalneNix names, for example IRalneNixChild_RebarFlag, RalneNixChildEnt_RebarFlag and the RalneNixLine property on rebars. The product is now BeePC, and the mix of names makes the code hard to find, search and explain. Please move the model layer to the BeePC naming: the namespace, the base-model and resource-library references, and the host and child types. Labels, buttons, core lines and ring settings must behave exactly as they do now.

Today WallFamilySymbolEnt_UnHole sits in ZalteDex.ParamModel and implements IRalneNixHost_Wall_UnHole. It builds its plan-view labels from RalneNixChildEnt_RebarFlag, reads bar positions through RalneNixLine.XYZ1 and XYZ2, and wraps the throwaway rebar queries in a helper. That helper saves and restores RalneNixChildEnt_Base_HaveID.IDCreator, so building labels does not consume IDs. The logic is sound. The only problem is naming: the code uses two prefixes that no longer match the product, and both sit on the public surface of these models.

The fix is a straight rename, with no change in behaviour. The namespace becomes BeePC_Model.ParamModel, and the usings move to BeePC_BaseModel, BeePC_BaseModel.ParamModel.Base and BeePC_Model.ParamModel.Interface. Interface and class prefixes go from RalneNix to BeePC, and the line property becomes BeePCLine. I could instead keep the old types and add using aliases or thin wrapper names on top. That would leave two spellings for one concept, which is exactly the confusion I want to remove. A single clean rename across the model layer is easier to read afterwards, even though many files change at once.

The main risk is partial classes. ExteriorWallFamilySymbolEnt_Door is split across several files: one for front flags, one for right flags, one for top flags, and probably more. If any part keeps the old namespace, the compiler quietly produces two unrelated types instead of one class. Every part of every partial model has to move together. The same goes for the interface names each part lists in its base list, and for fully qualified references such as the front-flag method's return type. After that I still need to check the other consumers that probably import ZalteDex.ParamModel or the RalneNix interfaces: the Revit commands, the view code and any resource-library helpers.

Some strings must not change. The parameter names passed to the flag constructors, such as "Rebar_Level_3a", "Rebar_Diameter_3c" and "Level_Hooping", are property and parameter keys, not product branding. The labels "3a", "3fL" and "1Za" also stay. The file imports Newtonsoft.Json, so I need to check whether any serializer stores type names. If it does, previously saved data that carries the old namespace probably needs a binder or a migration.

The behaviour inside the methods stays as it is. The 3a and 3b side alternation by index is unchanged, and so is the 3c X position of HoopingH_b2_Left / 2 * 3 to the negative side. The 3c sequence is still not copied to a list and is enumerated more than once. The button keeps MaxNum 1 as an on/off switch, and the ring setting keeps its ring count of 1 and its property order. GetRebarFlags_All still adds the top labels before the front labels. I am deliberately not tidying anything inside these bodies, so the rename can be reviewed on its own.

A test should pin down that nothing moved. For a wall with fixed parameters, GetRebarFlags_FromTop should return the same number of flags, with the same labels, positions, FriendNames and RelationIds as before. IDCreator should read the same value before and after the call. GetRebarFlags_All should keep top-then-front order, and GetCoreLine should return the same point. The build itself should also fail if any partial class part or consumer still uses the old names.